Uploading the same over-long file name more than once into a file set goes wrong. The first copy is cut to 200 characters, but later copies are cut back to that same 200-character name, so the "_dupe" marking is lost. Every copy of a long name should get its own name of at most 200 characters that still shows it is a duplicate.

Today each pass of the naming loop strips invalid characters, appends "_dupe" if the name is already used in the set, and then cuts the result to its first 200 characters. For a 226-character name, the first upload is stored as the 200-character prefix. On a second upload, the next pass finds that prefix taken and makes it 205 characters with "_dupe". The cut then removes exactly that suffix. The name at the end of the pass equals the name at its start, so the loop stops with a name that is already taken. The cause is that the cut always keeps the head of the name and drops the suffix.

I will keep the whole run of trailing "_dupe" suffixes and trim the excess from just before it. A taken 200-character name then becomes 195 characters plus "_dupe", and a third copy becomes 190 characters plus "_dupe_dupe". I find where the trailing run starts with a regex and clamp the start of the removal at zero. That way a name made almost entirely of suffixes cannot give a negative index. The comments describing the loop need to say this too.

The test should upload the long name three times and check all three stored names. Its string_agg sorts by the database's default collation, so the expected order depends on the locale. I will sort with COLLATE "C" so that "A.txt" comes before "a.txt" and the underscore variants sort ahead of the plain 200-character prefix.